The in-app purchase controller script is hard to read and review. Conditions are written as negated comparisons, components are fetched by type and then cast, temporary aliases and `default(...)` initialisers clutter the purchase and restore paths, and gem and soul totals use explicit casts that hide what is being added. This makes every future edit to purchase handling riskier. The script should read as idiomatic C#, with each condition, lookup and currency update stated directly. Runtime behaviour must stay exactly the same: the same deal window, the same connection polling cadence, the same entry selection and the same currency totals.

Right now the controller expresses simple ideas in roundabout forms. The special-deal check is written as `!(timeSpan.TotalHours <= (double)(specialDealHours - specialDealDelay))`, and the polling check in `Update` is `!(cuCallTimer >= Time.time)`. Component lookups in `Start`, `InitSSC`, the Supersonic award path, the particle spawner and `_AddText` all use `GetComponent(typeof(X))` followed by a cast. The product-loading loop copies `type` into `num` and `inAppEntry` into `inAppEntry2` before using them. The consume path declares `inAppEntry` as null and then assigns a ternary built on `!character`. Currency updates write `gems += (IntEnc)inAppEntry.Value`.

None of this is a functional defect. It simply obscures intent, and in the code that moves gems and souls, clarity is what keeps future edits from going wrong. I want each construct replaced by its direct equivalent, with no semantic change.

For the comparisons, I flip the negations: `!(a <= b)` becomes `a > b` and `!(c >= d)` becomes `c < d`. These differ only when an operand is NaN. `TimeSpan.TotalHours` is never NaN, and `Time.time` is never NaN, so they are equivalent here. Dropping the explicit `(double)` cast is fine because the integer difference is promoted anyway. The boundary stays where it was: a remaining time exactly equal to `specialDealHours - specialDealDelay` still counts as inside the window.

For the ternary, I reorder it to `character ? CharactersInApp[Index] : LoadedInAppList[Index]`. That is the same mapping as the negated form.

The `inAppEntry2` alias can go because `InAppEntry` is a reference type; it is compared against and assigned null earlier. Mutating through the original variable therefore touches the same object that is added to `LoadedInAppList`. The `num3 = num++` temporary folds into `num++ == specCharID`. Post-increment still compares the old value and still increments on every loop iteration, including the one that breaks.

The `(bool)` cast on the `GameObject.Find` result can be dropped because Unity's object truthiness applies implicitly. `default(float)` and `default(int)` become literal zeros, which means the same thing.

The risky piece is the `IntEnc` arithmetic. Removing `(IntEnc)` from `gems += inAppEntry.Value`, `specialSouls += specSouls` and `gems += trgGems - @int` only compiles if `IntEnc` accepts an `int` on the right of `+`, either through an implicit conversion or an `IntEnc + int` operator. I still need to check that type. If it only has an explicit conversion, it needs a matching implicit path that produces the same encoded value, or these lines will not build.

I prefer generic `GetComponent<T>()` over keeping `typeof` lookups. It removes the casts and the chance of a mismatched cast type. A failed lookup still yields null and fails at the first member access, as it did before.

Tests should pin down the behaviour, not the syntax. Consuming a gems or souls entry should raise the stored total by exactly `Value`. The special-deal bundle should add `specSouls` and `specGems`. The Supersonic award should add only `trgGems` minus the previously recorded amount. The deal-window check should return true at exactly the boundary and false just beyond it. `Update` should start `ConnectionUpdate` only once the timer has passed, then wait 4 seconds before the next start. With `character` true the consume path should read from `CharactersInApp`, and with it false from `LoadedInAppList`. A loaded entry's description should come from the store title with "(Spirit Run)" stripped.